When a truck spawns, its roof beacon light is already on, even though the truck's beacon state says it is off. The HUD shows the beacon button white (off), so the first press of the Beacon button does nothing visible. The beacon should start off to match the state, and the first press should switch it on.

The body-building code in the host creates the lamps for each body section. On section 3, variant 2, it also creates a "Beacon" Light under the part and files it under lamps[2]. That beacon is created active, unlike the truck's beacon state, which starts off. So the scene and the state disagree from the moment the truck spawns. Flipping the Light on each toggle only fixes the mismatch after the first press, and that press is exactly where the bug shows. I'll pass false to Add when creating the beacon so the GameObject starts inactive, in line with the initial state. The other lamps probably have their own initial states, which I'll check separately rather than change blindly.

The existing lights-menu test only opened the lights menu, clicked Fog and Cabin and then checked the button colours, so it never looked at the beacon object. I'll extend it. After the lights menu opens, it should find the beacon under NN0_4X2/Attachments/Body/DriveCabRoof/Part2/Beacon and assert that it is inactive. One click should turn it active and the button green. A second click should turn it off again, and the colour checks for Fog, Beacon and Cabin should stay as they are.